The rule tests don't start the program the way a user does. Each one rebuilds its own partial start-up: it loads defaults, language, tracked objects, system tables and the log, and opens the world map and its layers by hand. They also reach the main window through long generated paths and carry a private message-box answerer. The rule tests should instead run against the one main window the rest of the suite starts, as My.Application starts it. That way rule behaviour is checked against the real start-up state, and the suite shares one way of starting, waiting and answering boxes.

Today OpenTheRuleTables sets up the program piece by piece. It calls Configuration.load_defaults, makes a new data folder, then calls LoadLanguage, load_tracked_objects, InitializeSystemTableConnections, LoadSystemTables, InitializeLogConnections and LoadTheLog. OpenTheMapAtTheDepot then points Configuration.MapDir at the Maps folder beside the test binaries, opens worldmap2.maplib and calls MapRoutines.CreateLayers on frmMain.Map1. That is a hand-copied version of what Main_Load does. It can drift from the real start. It also may not match whatever state the other test classes leave the single frmMain in, because all of them share it within one process.

The shared test module now starts the program once, the way My.Application does: it shows frmMain with its boxes answered OK, over a data folder copied from the shipped Data and Maps. It offers Forms and Main shortcuts, plus a per-test reset. ReceiveTests already calls NewMainWindow, and LogTests uses Main and Forms. So I want the rule tests to call NewMainWindow too and drop their own sequence. The map should then be the one the start opened, so probably OpenTheMapAtTheDepot only needs to centre and zoom. I still need to check that NewMainWindow really leaves the map library loaded and layered for each test, and that the tables it loads include dtRules, since NewRule finds rows there. An alternative would be to keep the hand-written sequence and just switch the names over, but that keeps the drift I'm trying to remove.

The long Global.SyveRix.My.MyProject.Forms paths become Forms.AlarmForm and Main.MySounds / Main.Map1. The depot position comes from the shared At helper rather than a Position built field by field. The MessageBoxAnswer class at the bottom of this file goes away. The shared module now answers boxes (ReceiveTests holds an Answerer("OK")). Every test in this file that still writes Using New MessageBoxAnswer needs to move to the shared type. Before deleting, I should look at whether anything reads the Boxes list, and whether the shared one disposes the boxes it saw. The old Dispose did that so a box left to the finalizers wouldn't lay out its owner after the fonts were gone.

Waiting changes shape. Receivers.WaitFor took a function returning a string array and looped until it was non-empty; the zoom check and the sound check faked that with If(..., {"zoomed"}, empty). The shared WaitFor takes a Boolean condition and a limit of 10. Since it can be asserted on, the sound check becomes Assert.True(WaitFor(Not Main.MySounds.Busy, 10)) instead of a wait followed by a separate Assert.False. In the map helper the result isn't asserted. I should make sure a timed-out zoom still shows up as a clear failure further on, not a confusing one.

For the shell output I'm calling Receiving.Lines("shell1") and ("shell2") directly, with no wait wrapped around them. That is only right if Receiving.Lines now waits for its file itself, or if the rule's shell action has finished by the time Raised returns. I need to confirm which is true before relying on it, because otherwise these asserts could flake on a slow machine.

The tests should still pin down the same behaviour: one AlertSet log entry and a popup naming Truck 7, "silent" and "speeding" written by the shell actions, and the sound played from alarm.wav in Receiving.Folder. They should also check the mail to fleet@localhost carrying the rule name and the tweet text. Those all now run on the main window the real start produced.